The structure model's shared document options and shared display state are each reachable under several names: a short opaque field (cgz, cha) plus a handful of alias properties (mConfig and Settings for the options; mStructureDisplay, Current, Layers and Defaults for the display). Call sites mix these freely, so reading or searching the drawing, baking and option-dialog code is harder than it should be. I want each shared object to have one readable name used everywhere, with behaviour left exactly as it is: same objects, same reset on model construction, same drawing decisions.

Today StructureModel keeps a static StructDocOptions in the field cgz and exposes it again through the read-only properties mConfig and Settings. Likewise the static StructureDisplay lives in cha, with mStructureDisplay, Current, Layers and Defaults all returning it. The StructureAnalysisModel(double abstol) constructor copies StructureModel.cgz.pointTol into cgu when cgz is non-null, sets cgt to the cosine of 0.06 degrees, and then replaces cgz with a fresh StructDocOptions. DefaultInstance is built once per type load and so performs that reset too, which its doc comment describes in terms of cgz. Everything else in this class reads flags such as optDrawNodes, optDrawCL, optDraw3D, optExtrude2d, optDeleteExisting, pointTol and dNodeTol through cgz, and layer indices, the cpv flag and the cpw/cpx methods through cha.

The trouble is only naming. Nothing is broken in behaviour, but a reader meets cgz here, Settings there and mConfig elsewhere for one object, and the display object has five names, none of which says consistently what it is. I want one name for the options and one for the display.

For the options I want the field itself to be called Settings rather than keeping cgz and leaning on the Settings property. The constructor assigns a new StructDocOptions to the shared slot, and an expression-bodied property cannot be assigned, so the readable name has to be the field. I keep mConfig as a property returning Settings, since other code probably still reads it and it is harmless; whether it is still used needs a look. For the display I pick mStructureDisplay and drop the other aliases. Layers would mislead, since the object also carries the cpv "already set up" flag and the cpw and cpx methods, and Current or Defaults say nothing about what it is. mStructureDisplay is the most descriptive of the existing names, so I turn it into the field and delete cha, Current, Layers and Defaults.

The semantics must not move. Both stay internal static with the same initializers, and the constructor's order stays: capture pointTol into cgu, set cgt, then reset Settings. The static initialization order of DefaultInstance relative to StructureModel's statics is unchanged because only names differ. The null check on Settings before reading pointTol stays. I also update the DefaultInstance doc comment and the constructor comment so they name Settings instead of cgz.

Beyond this class, every caller of the old names must follow: the node and bar baking code that checks cpv and calls cpw before drawing and reads cpp.LayerIndex, optDraw3D and pointTol; the InterpretOptions dialog that reads and writes the five draw toggles; ModelDefaultsInput, which writes dNodeTol, defaultProperty and defaultGroup; and the element classes that take their layer index from cpu, lines or surfaces. Since Current, Layers and Defaults disappear, I need a full-project search for those and for cgz and cha, because the compiler will flag leftovers but only if every project referencing these members is built.

A test should pin down that after constructing a StructureAnalysisModel with a non-null Settings whose pointTol was set, cgu holds that old value and Settings is a new StructDocOptions instance; that mConfig returns the same reference as Settings; and that setting a draw toggle through the command-line option loop or the dialog is what the drawing routines then read. A build of all dependent projects is the main guard.